The tool's ARR handling does not match real ARR files. Today it reads and writes a private format, with a PhysicalArray carrying an ID and child Attribute elements. Real ARR files from Command Console are UTF-16 ArraySetFiles: the physical arrays sit under PhysicalArrays with a GUID, and the sample attributes sit under UserAttributes as UserAttribute elements with a UserAttributeValue. So attributes in genuine ARRs are never found. Saving also overwrites whatever ARR exists. Reading should find genuine ARRs by array GUID and return their user attributes. Saving should update only the user attributes and keep everything else in the file.

Right now `Read` loads the XML and picks the first `PhysicalArray` descendant whose `ID` attribute matches `arrayID`, or the first one at all when the id is null. It then collects that element's `Attribute` children by `Name`. A Command Console ARR has no `ID` attribute; the array is identified by `GUID` under `ArraySetFile > PhysicalArrays`. The attributes are not per array either: they live once at the root under `UserAttributes`, and each value sits in a `UserAttributeValue` child, not in the element's text. So any real file yields null, or attributes that are wrong or empty.

I'll make `Read` reject any document whose root is not `ArraySetFile`. When an id is given, I'll require some `PhysicalArrays/PhysicalArray` with a matching `GUID`. The result then comes from the root's `UserAttributes/UserAttribute`, and a missing value element reads as an empty string. With a null id, any ArraySetFile counts, even one with no user attributes, and it returns an empty dictionary rather than null. That matches the base-name lookup, where a file beside the sample is taken on its name. The writer in `SampleFileUtilities` has to change too. For an existing ARR it should swap only the `UserAttributes` element and keep the other arrays, the ArrayAttributes and the set GUID. For a new file it should write an ArraySetFile with one PhysicalArray whose GUID is the array id read from the sample, so that the next import can find it by id even after a rename. The doc comments should describe the real format instead of the old private one.

The test should use a hand-written UTF-16 ARR that holds two arrays and an existing user attribute. It should check that an unknown id gives null, that a known id gives the user attributes, and that a save replaces them while keeping `GUID="set-1"` and the other array's ArrayAttribute. Last, a freshly written ARR, moved to a different name, should still be found by its array id.